Our level tests do not yet cover two behaviours players see all the time. The first is the record flags: earlier records should appear in the level as flags at their distances, the place indicator should show the right rank, and passing a record should announce a new distance record, move the place up, and wake the bird on the flag. The second is the scrolling backdrop: the sky, clouds and water textures should scroll with the camera, pickups should spin, and the backdrop should follow the player. We want tests that pin all of this down so it cannot break unnoticed.

The record test has a setup problem. Records have to be written through PlayerRecord and the scene then reloaded, so the flag is spawned for the farthest record. After that the run has to start without a second call to Start, or the scene reloads and the setup is lost. Game.Run always calls Start("GameScene") before it enables or disables the enemy manager, toggles SpawnFirstPiece and taps. So I split that into a separate Game.Begin(level) that does everything after Start. Run becomes Start plus Begin, and existing callers behave as before. There is a second issue in the test scene builder. PlayerRecord's placeSprite is created before the GameManager, and the manager is probably what loads the records, so the place sprite could be drawn before any records exist. I move the GameManager creation above PlayerRecord and add a comment on the ordering, so "Place: frame 2" is correct right after the load.

In the record test I store "far" at -90 and "near" at -20. The spawned Flag(Clone) should carry flagName "far" at x = -90, and the place starts at frame 2. After 200 frames the run should have passed "near". At that point I check for "New Distance Record!!" and place frame 1, and that frame 0 is not yet shown and the awake bird is still off. After 600 more frames the player passes "far", so place frame 0 shows and flag.awakeBird is active. The false checks matter: they stop the test from passing if the place jumps straight to the top.

For the backdrop test I run without enemies and hold down for 240 frames. The sky offset should equal -0.005 times the camera x. The clouds should have drifted past 0.1. The water offset should be positive and a multiple of 0.0625, which pins its stepped animation. A visible Diamond(Clone) should rotate 45° over 30 frames, with the angle wrapped mod 360. CameraLook.camOffset should have moved away from its starting value, and the backdrop should sit between 0 and 8 units ahead of the player.